The JSON symbol mapping read from symbol-mapping.json under the user's .melderia folder breaks startup when that folder does not exist yet, which is the normal state on a fresh machine. The app should start without the folder, still pick up the file once the user creates it, and find the folder on any OS. The older key=value mapping file must keep working alongside it.

Right now the constructor calls LoadSettings and then builds a FileSystemWatcher on dir. FileSystemWatcher rejects a directory that does not exist, so a user without .melderia gets an exception. Since MultiChartsSymbolMapper builds this strategy in its static constructor, every mapping call would then fail. I could skip the watcher when the folder is missing, as the key=value strategy does, but then edits are never seen until restart. Instead I create the directory through the injected file system right after loading and before the watcher. CreateDirectory does nothing if the folder already exists. I should check whether a mock file system in tests leaves no real folder for the watcher. DefaultDir also has a problem: it uses ExpandEnvironmentVariables on a "%USERPROFILE%\" path, which only works on Windows. GetFolderPath(UserProfile) joined with Path.Combine works everywhere.

The key=value strategy becomes a nested KeyValueFile type in another file, so this class has to be partial. A test should build the strategy against a missing directory and check that it does not throw, that the directory exists afterwards, and that a later write to symbol-mapping.json is picked up.